The solar thermal simulation ignores how a collector is mounted. Every collector field is computed with horizontal global radiation, so a south-facing 30° array and a north-facing vertical one get the same yield, even though each system's tilt, azimuth and ground albedo are already stored. The collector pump's electricity (its power in watts, entered per system) is not counted at all. The yield should use the radiation on the collector plane, and the run should report the pump's annual electricity, both in the project total and per system, so that solar heat can be judged properly.

Right now `SolarLesen` loops over the hours of `klima` and takes `klima[h].Globalstrahlung` as G for every system. It adds aperture area times G to `EinstrahlungKwh` and applies the collector curve η = η0 − a1·ΔT/G − a2·ΔT²/G. The `Neigung`, `Azimut` and `Albedo` fields on the `Tab_Energieanlagen` row are never read. A steep or north-facing field therefore gets the horizontal value, and the bias feeds straight into the yield, the buffer charging and everything after it. The PV side is being changed at the same time to project radiation onto the module plane with `Sonnenstand.Flaeche`, so solar thermal should use the same geometry rather than a separate transposition.

My plan is to read the site once per run with `SimulationWaermebedarf.Lage(KlimaregionLesen(idProjekt))`, the same way the PV reader gets longitude and latitude. For each system I build an array of plane irradiance with `Sonnenstand.Flaeche`, passing latitude, longitude, the system's tilt and azimuth, and `Bodenalbedo.Wert` of its albedo. The albedo goes in as null when the field is empty, so the default ground reflectance applies rather than zero. That array replaces `Globalstrahlung` as G everywhere: in the incident energy, in the efficiency terms and in the hourly yield. ΔT still uses the outdoor temperature from `klima[h]`. The loop is now bounded by the length of the plane array instead of `klima.Count`, so I need to check that `Sonnenstand.Flaeche` returns an empty or full-length array when `klima` is null or short. The old `klima != null` guard goes away, and the index into `klima[h].Außen_Temp` has to stay valid. The PV documentation says that without a located climate region the global radiation applies, so `Flaeche` probably already falls back that way, but I still need to confirm it.

For the pump I read `Solar_Pumpenleistung` in watts and convert it to kW. I add it to a new `PumpenstromKwh` on `Solaranlage` in each hour where η > 0, which is exactly when the system writes a yield. Counting hours with radiation alone would be wrong, because a cold collector that delivers nothing would not run its pump. A missing or empty field should read as 0 through `Kommazahl`, so older projects just show no pump electricity. The collector dialog needs to save `Solar_Pumpenleistung` together with tilt, azimuth and albedo, or users cannot enter the value.

For output, `Tab_ErgebnisSolarthermie` gets a `Pumpenstrom_MWh` value. Databases may not have that column yet, so I check once with `DataRepository.SpalteVorhanden` and leave the existing INSERT statements unchanged. If the column exists, I write the value with an UPDATE afterwards. For the total row I target `idSumme`, and I write the sum over all systems. For each system row I update the row just inserted using `last_insert_rowid()`, which only holds if nothing else is inserted between the two statements. The summary doc comment should also list pump electricity among the reported values.

The incident energy reported as `Einstrahlung` now means radiation on the collector plane, not on the horizontal. Yields for steep or off-south fields will change compared with earlier runs, and that is the intended correction. The doc comment on `SolarLesen` has to say this and mention the pump as well.

A test should use a located climate region with radiation in a single known hour. A south-facing 30° solar system should get the hand-calculated plane irradiance, not the global value, and a north-facing vertical field should get only diffuse and ground radiation. A second check should give a system a pump power and confirm that `Pumpenstrom_MWh` equals the pump power times the number of hours with positive yield, in both the total row and that system's row.